Several Qualcomm composers no longer compile, or risk binding to the wrong type, because their unqualified `InformationElement` calls are now ambiguous. The guards must keep calling the domain refinement `InformationElement` helpers so that message filtering behaves exactly as it does today.

This handler has three gates. It returns silently when `base.LatestEvdoRevision` fails `InformationElement.IsNotNullAndIsValid`, and a separate check follows that the comment ties to Revision10. It then requires `msg.TryDecodeMessage()` to succeed and `base.LatestCdmaNeighborSetChannelPilotPn` to pass `IsNotNullAndInContext`. The code sits in `NORRIRA.Refinement.Qualcomm`, so the bare name `InformationElement` is looked up through the enclosing namespaces first. Probably another `InformationElement` symbol is now visible closer in than `NORRIRA.Domain.Refinement`, which makes the name ambiguous or binds it to the wrong thing.

I could add a using alias, but a using directive can still be shadowed by an enclosing namespace member. Writing `NORRIRA.Domain.Refinement.InformationElement` in full is explicit and local, and it needs no new imports. The sibling composers, including the EVDO ones, the active-set EcIo composer and the HSPA DPCCH composer, need the same edit. Any other unqualified uses elsewhere still need a look.

Behaviour must not change. The `||` short-circuit order stays as it is, so decoding still happens before the neighbour-list check. Tests should confirm three things: a missing or invalid revision still returns silently, a failed decode returns without output, and an out-of-context neighbour list stops processing.